The game executable's startup code cannot be covered by automated tests: its entry point, argument parsing and launch-token check are private to the Program class. A new xUnit project needs to call them directly so startup behaviour can be pinned before anyone changes it.

Today Main, GetTokenFromArgs and ValidateToken are all private static members of the internal Program class. A test assembly cannot reach them without reflection, and reflection on private names is brittle. The smallest step is to widen these three methods to internal and leave their bodies untouched. Making them public would not help much, because the class itself is internal. So the test project probably still needs an InternalsVisibleTo entry for this assembly, and I need to check that it is in place. SecretKey stays private.

The tests should pin behaviour without changing it. Main with no game file beside the assembly should show the error box with the path. GetTokenFromArgs should pick the first token argument whatever its case and strip the quotes. ValidateToken should refuse when the token path does not exist or the argument differs. Since Main opens windows, the tests must run one at a time.